When I drive the game from the console, I can wait, touch, release, press keys and click, but I can never see where anything is. So I have to act blind. I want a command that reports, in world units, where the hero and the moving things in the scene are. It should not advance the game.

The console loop in Program reads a line, splits it into words, and dispatches wait, touch, release, key and click to GameScene or Input. Anything else gets echoed with a "?" and the list of commands. Nothing in that loop reports scene state, so a player or script has no feedback on positions. I'm adding a "look" word that calls a GameScene method. That method prints the hero's position and heading, plus positions of active trampolines, kings, monsters, cannons, soldiers and items. It writes through Engine.Out and runs no frame.

I put the printing in GameScene rather than Program because the tests drive the same scene through that class. Putting it there means they can reuse it. "look" takes no argument, so I check it only by the first word, before the key and click branches. Both the startup banner and the fallback hint need the new command, or users won't discover it. A test should pin down that "look" prints these positions and that the scene does not advance. It should also check that the hero line is skipped when the hero is missing or inactive.